Importing Excel request workbooks crashes on files that are only slightly irregular. A blank row between entries, a workbook with just one sheet, a request form missing rows, or a part number, signal number or pin number typed as a number instead of text all abort the import with an exception. Users fill these sheets by hand, so this is common. The import should skip rows that don't exist, treat a missing wire sheet as having no wires, skip forms that lack the expected rows, and read numeric cells as their text instead of failing.

The readers walk sheets by row index up to a row maximum and call sheet.GetRow(row).GetCell(...) directly. NPOI returns null from GetRow for rows that were never written, so a fully blank row in the middle of a unit or wire sheet throws a null reference. The wire reader also calls workbook.GetSheetAt(1) unconditionally. The existing null check on the sheet suggests someone expected a missing sheet to come back as null, but GetSheetAt on an index past the end probably throws instead. The request-form reader reads rows 2, 12 and 13 (G3, A13, A14) without checking that they exist.

The second failure is StringCellValue. It throws on numeric cells, and part numbers, signal numbers and pin numbers are exactly what Excel turns into numbers when a user types digits. ICell.ToString() gives the value for string and numeric cells, so I'll use it for unitPn, cellSignalNum and pinName. For numeric cells it probably returns the number in its general form, so 12 stays "12". Large values or values stored as decimals could format differently, which is worth a look. stringNum is later parsed into signalNum, so a numeric cell giving "3" parses cleanly. I'll leave pinDefinition and the header comparisons on StringCellValue, since those columns hold text labels. Converting every StringCellValue call would widen the change for no clear gain. A header check on a row whose column A is numeric would still throw, though, and that still needs a look.

For missing rows I'll check each row for null inside the loops and continue. In the form reader I'll continue when any of rows 2, 12 or 13 is null, which treats that sheet as not a request form. The same loop already skips a form when the title or labels don't match. For the wire sheet I'll check NumberOfSheets > 1 before calling GetSheetAt(1), so a one-sheet workbook reaches the existing null check and moves on. None of this needs changes outside this file.

Tests should cover these cases. A unit sheet and a wire sheet with a blank row in the middle import every populated row. A single-sheet workbook yields units and no wires without throwing. A sheet missing row 13 is skipped. Unit part numbers, signal numbers and pin numbers entered as numeric cells come through as matching strings, and a numeric signal number still parses to the right signalNum.